Masks drawn in the image viewer can end up larger than the image. If the mouse is released outside the picture, the stored end point is off the image, even though the control itself is clamped.

After zooming, mask controls stay limited to a maximum size from the old zoom level.

Any view-model property change runs the editor-state code and resets the viewer. A scroll position that was just restored from the view model is then thrown back to the top-left.

Masks should stay within the image at every zoom level. Only changes to composition mode or the composition thumbnail should reset the editor, so users keep their place.

When a mask is drawn, `PlaceToolboxItem` receives `actualMouseUp` and clamps it to the image. `Point` is a struct, so that clamping only changes the local copy. `SetControlPosition` then writes the raw release point into the view model, and that same point becomes `MaxWidth`. A release to the right of or below the image therefore stores coordinates outside the picture. The comment at the call site already admits this. I want `SetControlPosition` to clamp `mouseUpPos` itself before it uses it.

I could change `PlaceToolboxItem` to pass the point by reference. That would widen its contract and affect its other callers, which I would still need to check. Instead I'll add a small helper that takes a point and returns a clamped copy, and call it at the top of `SetControlPosition`. It keeps X between `_paddingLeft` and `BitmapImage.ActualWidth - _paddingLeft - 2`, and Y between `_paddingTop` and `BitmapImage.ActualHeight - _paddingTop`. It casts to int the way the clamping probably already done in `PlaceToolboxItem` does. I'll check that both use the same bounds, so the control and its stored coordinates agree. The call-site comment needs updating to say that the point is clamped again.

The second problem is the size cap. `MaxWidth` is set to the far edge's canvas coordinate, not a width. When the zoom timer rescales each `UserControl` child, it multiplies `Height` and `Width` by `scale` but leaves the caps alone. After zooming in, a control can no longer reach its proper size. After zooming out, the old cap is too loose. I'll scale `MaxHeight` and `MaxWidth` by the same factor in that loop and change the comment to say the cap follows the zoom. Controls that were never capped keep an infinite maximum, and infinity times a positive scale stays infinite, so multiplying is harmless for them.

The third problem is in `Vm_PropertyChanged`. After the property-specific branches, only `UseCompositor` returns early. Every other property name falls through to the editor-state code, which rebuilds the editor and calls `ScrollToTop` and `ScrollToLeftEnd`. That undoes the scroll offsets the earlier branch just set from `XPositionView` and `YPositionView`.

I'll make two guards. The first returns early unless the name is `IsCompositionEnabled`, `CompositionThumbnail`, or null or empty. An empty name conventionally means "everything changed", so it must still reach the reset. The second is a flag set when the scroll offsets are restored, so the reset skips its scroll-to-origin in that case. I'm keeping the `UseCompositor` check even though the new guard covers it, because it documents intent.

One edge case needs care. If `PreviewImage` changes and the code relies on the editor-state section running afterwards, the new filter would skip it. I need to check whether that branch does its own work through `Handle`. The scroll-restore flag only matters when the restore and the reset happen in the same call, so that path deserves a check as well.

Tests should cover four things. Releasing the mouse beyond the image edges must store coordinates inside the padded bounds. Zooming in and out must scale `MaxWidth` and `MaxHeight` along with the size. A change to an unrelated property must leave the editor mode, the controls and the scroll position alone. A change that restores the view position must keep those offsets rather than snapping to the top-left.